When a channel cannot be prepared for calibration, the tool cancels but then carries on. It still sets the first signal, or it goes on to the next channel and resets the index. A failed preparation should stop that flow so no signal is driven on an unprepared channel.

In Initialize, a false result from PrepareChannelForCalibration calls Cancel(), and then execution still falls into a separate if that calls InitializeSignal. So a channel that was never prepared gets a signal set anyway. The same pattern appears later, where a channel is switched. After the failed preparation and Cancel(), the method keeps going into the code that resets the index after CurrentChannelName changes. Cancel() is probably meant to end the session, but it doesn't return control, so the following steps run against a cancelled state.

The smallest fix is to make the signal step an else-if in Initialize, and to return right after Cancel() in the channel-switch path. I'm keeping Cancel() as the single cleanup point rather than adding flags. I still need to check what the rest of Initialize does after these checks, since it may assume a signal exists. A test should make PrepareChannelForCalibration fail and assert that InitializeSignal is never called and the index is not reset.